The COMMIT command in the AutoCAD command handler acts like an undo and steps the graphical undo history back. It should commit the pending changes instead. Separately, when a guarded command throws, the handler should report failure rather than falling through to success.

In the command dispatch, the COMMIT case casts ProductParentFormModel.CurrentUndoManager to GraphicalUndoManager and then calls Back(). That is the same action as an undo step. So a user who chooses commit silently loses their last change instead of locking it in. The fix is to call Commit() on that same manager. I'm keeping the cast and the surrounding case structure as they are. I should still confirm that GraphicalUndoManager exposes Commit() with the semantics I expect. I also want to check how the BACK case uses Back(), to make sure the two are not swapped elsewhere too.

In the later case guarded by try/catch, the catch block is empty. An exception therefore falls through to break, and the method probably reports the command as handled even though it failed. Returning false from the catch matches the explicit return false already inside the try. A test should show that COMMIT leaves the undo history where it is rather than stepping back. It should also show that a thrown exception in that case yields false.